The serializer code for the binary tree language is hard to read because its local variables have meaningless names. In the TreeHasElements serializer, the link's target is held in `element2`, with companions `serializer2` and `baseSerializer`. `CreateInstance` copies `partition` into a redundant `partition2` before using it. Sibling serializers have the same problem, with names like `tmpSerializer`, `meId`, `meParent` and `fileSettings`. I want these locals to have names that say what they hold, so that reviewers and maintainers can follow the read logic easily. The files should still compile, and serialization must keep exactly the same behaviour and XML output.

When it reads a TreeHasElements link, the target-reading routine asks the directory for the Node serializer and stores it in `serializer2`. It then loops over child elements and calls `TryCreateInstance` until one produces `element2`. It sets that element as the Element role player, looks up the serializer for the element's actual domain class into `baseSerializer`, and calls `Read`. If nothing is produced, the fallback branch runs when `element2 == null`. The logic is fine, but the names give no hint that `element2` is the target role player. They also blur the difference between the Node-level serializer used for creation and the concrete-class serializer used for reading.

I'll rename these three to `targetRolePlayer`, `targetRolePlayerSerializer` and `targetSerializer`. That way the two serializer lookups read differently: one is keyed on `Node.DomainClassId`, the other on the created element's `GetDomainClass().Id`. Each use has to change together. That covers the assignment in the loop, the null check, the `SetRolePlayer` call with `TreeHasElements.ElementDomainRoleId`, the assert message text that builds the class name, the `Read` call, and the post-loop null check. In `CreateInstance`, the extra `partition2` variable does nothing, so I'll pass `partition` straight to the `TreeHasElements` constructor. The placeholder role assignments for `TreeDomainRoleId` and `ElementDomainRoleId` stay as they are.

The same cleanup belongs in the neighbouring serialization files. In the moniker and qualified-name code, `meId`, `meParent`, `aLeafNode` and `binarytree_languageMonikerClass` become `name`, `tree`, `leafNode` and `leafNodeClass`. Elsewhere, `tmpSerializer` becomes `serializer`, `fileSettings` becomes `readerSettings`, `incomingTreeHasElementsInstances` becomes `allTreeHasElementsInstances`, and `XmlTagName` becomes `xmlTagName`. The last one is a local that currently reads like the `XmlTagName` property. NodeReferencesTargets has the same redundant partition copy as TreeHasElements. It also casts the result of `GetSerializer` with `as DomainClassXmlSerializer`, which adds nothing since `GetSerializer` is already assigned to `DomainClassXmlSerializer`-typed locals without a cast elsewhere; I'll drop the cast. I'll leave the existing assert text alone, including "Cannot find DomainClassInfo for ModelRoot!", so behaviour doesn't drift.

The edge case I care about is that each rename hits every occurrence and touches no similarly named identifier. In particular, the outer parameter `element` must stay distinct from the new `targetRolePlayer`, and `partition` must still resolve to the method parameter. A test should round-trip a model containing a Tree with several nodes through save and load. It should check that the XML is byte-identical and that each TreeHasElements link gets the correct target. A second case should feed an unexpected child element and confirm that the same serialization message is reported and the fallback path still runs.